Action routes are keyed with the controller name in its original case and the action name lower-cased. A request for "foo/edit" therefore misses a controller named "Foo". Route keys should ignore case for both controller and action, so either spelling finds the action.

When the route table is built, each public method marked with ActionAttribute becomes an ActionRuntime. Its key in _actionRuntimes is "{controller}/{action}". The action part is attr.Name lower-cased, but the controller part is ctrl.Name exactly as declared. So controller "Foo" with action "Edit" is registered as "Foo/edit", and the key only matches when the controller is written with the same capitals. The fix is to lower-case ctrl.Name when building the key, so the example becomes "foo/edit", and to update the comment to match. Another option would be a case-insensitive comparer on the dictionary. Lower-casing the controller name follows what the code already does for actions and keeps keys in one form.

Lookups need a look too. Code that reads _actionRuntimes probably has to lower-case the incoming controller segment as well, or "Foo/edit" will now miss. There is also a new edge case. Add throws on duplicate keys, so two controllers whose names differ only in case, say "Foo" and "foo", now collide when the table is built. A test should check that "Foo"/"Edit" registers under "foo/edit", that a request using either capitalisation resolves to the same action, and that case-only duplicate controller names fail at registration.